The shift cash summary and the shift-close printout total collections by joining each sale's payments to sales tagged with the current shift. That makes the totals follow the sale rather than the money taken during the shift. Totals by payment type should reflect the payments actually collected in the shift, with cash always listed and the hand-in defaulting to the collected amount.

Right now QueryShiftCash sums Buy_SalePay.PayAmt per PayNo. It joins Buy_SaleMaster and filters on ShopNo and ShiftSID, so the figures reflect the payments of sales whose master row carries this shift. The shift printout builds the same join. I want the totals to come from the payments recorded against the shift itself, in Rare_ShiftPay, grouped by PayNo where ShiftSID matches. How and when rows get written to that table is probably handled elsewhere in this work, and I still need to check that. Once the query reads Rare_ShiftPay directly, the master join and the ShopNo filter are no longer needed, because the shift id alone scopes the rows.

The rest of the method stays as it is. It turns the result into a PayNo→Balance map and walks Dict_PayType, so pay types with no rows still come through the existing lookup. The printout's query has to change the same way so the two stay consistent. A test should record shift payments and check that the per-type totals, and the cash line, match the amounts written for that shift and exclude any other shift.